Updating a row in the SmartPost list view puts values in the wrong cells, or stops partway with an exception, whenever a column before a visible one is hidden or empty. Both the full-row update and the per-column value refresh have this problem. Rows are created holding only the visible columns, but updates treat cells as if every column had one. After an update, each visible cell should show the value for its own column header, whatever mix of hidden and visible columns the sheet has. That way refreshed rows stay correct and the update runs to the end.

Right now `UpdateList` and `UpdateColumnValues` both loop over every column index up to `oSSInfo.LastColumnIndex`, skip some columns, and then address `SubItems[i]` using that column index. The doc comment on `UpdateList` already admits this only works when every column before a visible one is also visible. The rows come from `AddToList`, which, as I read the intent, adds a subitem only for each non-null visible column. So once a column is skipped, the column index and the subitem position drift apart. A later value lands one or more cells to the right, or `i` runs past the end of `SubItems`. That throws, the catch takes over, and the rest of the row is never written.

The simplest fix that keeps the row layout as it is: keep a separate position counter that moves forward only for columns that actually get a value, and address subitems by that counter instead of `i`. In `UpdateList` it starts at 0, because the first visible column maps to subitem 0 there. In `UpdateColumnValues` it starts at 1, because column 0 holds the item text and that loop starts at 1. The remove-then-insert pair must use the same counter so the replacement goes back into the same slot. Other options would be to pad rows with empty subitems for hidden columns, or to build a map from column to position. Both would mean changing `AddToList` and anything else that reads row cells by position, so a local counter is less risky. I also need to reword both doc comments to say "visible position".

I still need to check that the skip condition in these loops is exactly the one `AddToList` uses. If they differ, the positions will drift again. A test should build an `SSInfo` with a hidden or null column between visible ones, add a row, update it, and then check that every cell matches its header and that no exception is logged. It should also check that a sheet where every column is visible behaves the same as before.